In the fault-diagnosis parameter settings (A300–A304), each text box is checked for a numeric value in range before the values are used. Today, text that is not a number is rejected only by accident: it is turned into a huge placeholder value, and that value happens to fail the range checks. This is hard to read, and it would break quietly if a range check were ever loosened or changed to a lower-bound-only test. Input that cannot be parsed should be treated as invalid on its own terms, with the same warning, selection and focus as an out-of-range value.

Right now the setting handler fills empty boxes with defaults, such as "100.0" for txtDataA304, and then runs each value through ToDoubleOrMax or ToInt32OrMax. Both helpers call TryParse and return double.MaxValue or int.MaxValue when parsing fails. The range conditions that follow (dDataA300 < 200 || dDataA300 > 800, iDataA301 > 100, and so on) catch that sentinel only because it is larger than every upper bound. So a value like "abc" does get rejected, but only through that coincidence. The A301 check shows the risk best: it tests only `> 100`. If someone changes that to a lower-bound test, or widens a bound, unparseable text would get through silently with a nonsense value.

I want a failed parse to count as invalid on its face. The simplest way is to put the TryParse call into each if condition itself, as `!TryParse(...) || out of range`, so one branch covers both "not a number" and "out of range". Short-circuit evaluation means the range comparisons run only on values that were actually parsed. The warning text, SelectAll and Focus stay the same, so the user sees exactly what they see today. I could keep the helpers and make them return a nullable, but that adds a type and more null checks for five call sites. Inlining the call reads more directly and needs no sentinel at all. Once nothing calls the two helpers, I remove them. That class is probably the only place they were used, but I'll search the project before deleting them.

The bounds stay as they are now: A300 200–800, A301 up to 100, A302 100–600, A303 and A304 100–800. I'm only changing how parse failures reach the same warning branch, not the valid ranges. Parsing still uses the current culture's default overloads, as before, so culture behaviour doesn't change either. I'll leave the default-filling lines alone, since they run before validation.

A test should cover these cases for each field:
- Non-numeric text (for example letters, or a lone "-") shows that field's warning and returns before the later fields are checked.
- Boundary values such as exactly 200 and 800 for A300, or 100 for A301, are accepted.
- Values just outside the bounds are rejected.
- An integer field given a decimal such as "1.5" is rejected, because int.TryParse fails on it.

These cases confirm the behaviour is the same as before, now reached for a clear reason rather than through a sentinel value.